With the frame-resize keys, Left and Right act the wrong way round: Left widens the capture frame and Right narrows it. Left should shrink the width and Right should grow it, to match the arrows. Also, opening an image in Paint leaves a process handle behind on every use.

In the key handler, Keys.Left calls mMainViewMan.SizeWidth(1) and Keys.Right calls SizeWidth(-1). That is backwards from what users expect. Keys.Up already calls SizeHeight(-1), so the negative argument shrinks the frame. The fix is to swap the two width arguments so that Left passes -1 and Right passes 1. I keep SizeWidth itself as it is, because its sign convention probably matches SizeHeight and other callers may rely on it. The Down case and the rest of the switch stay as they are.

In the MSPAINT branch, the code starts a Process, waits on it with WaitForExit, and never releases it. I can dispose it right after the wait, because nothing reads p after that. This goes with the wider cleanup of bitmaps and GraphicsPaths in the viewmodels. A test should press Left and Right and check that the frame width goes down and up by one step each time. It should also check that Up still reduces the height.